The counting label control refreshes almost continuously instead of waiting for the user's configured keyboard delay before updating. It should pause for the Windows keyboard-delay setting after typing, and it should release its components when the control is disposed.

In the constructor, timer1.Interval is set to Math.Max of SystemInformation.KeyboardDelay and 10. KeyboardDelay is not a value in milliseconds. It is a small setting index from 0 to 3, meaning roughly 250 ms up to about one second. Because of that, the Max always yields 10, and the timer ticks every 10 ms no matter what the user has configured. The fix is to convert the index properly as (KeyboardDelay + 1) * 250. That gives 250, 500, 750 or 1000 ms. A setting of 0 still maps to a non-zero interval, so no lower clamp is needed.

I am also adding a Dispose(bool) override that disposes components when disposing is true, then calls the base. timer1 probably lives in that container, and right now nothing frees it. I still need to check that no partial designer file already defines Dispose, or the build will fail on a duplicate member. A test should check the interval mapping for each KeyboardDelay value, and that disposing the control stops the timer.